The ball-destruction code tests ball types against a bare number, 5, to decide whether a ball is one of the ordinary colored types. If the BallType enum changes, this check silently stops matching what it should. The bomb handling also uses a vague local called obj. The wanted outcome is code whose limits follow the enum and whose names say what they hold. Gameplay must not change.

In the destroy-ball path, the big-boss goal counting only considers a destroyed ball when `(int)destroyBall.BallType < 5`. The 5 stands for the number of plain colored types, which `DataMaster.BallType.End` already marks. That is how the jelly code in the ball-creation file uses `End` when it takes `j % End`. The literal carries the same meaning with nothing tying it to the enum. I'll compare against `(int)DataMaster.BallType.End` instead. This matches the same substitution being made in Ball.ChangeBallType and the other GameMaster partials. That should keep behavior identical as long as `End` currently equals 5. I'm inferring that from the jelly modulo usage and should confirm it in the enum before relying on it.

One sibling check elsewhere reads `<= 5` and becomes `<= End`. That keeps the inclusive bound as written rather than tightening it, and I'm not changing that semantics here.

In the bomb-effect block, the local `obj` holds whichever pooled effect comes out of bombSPool, bombMPool or bombLPool. I'll rename it to `bombEffect`, which matches the naming used in the pool-return loops. The null check, the position assignment and the PlayBombEffect coroutine call stay exactly as they are.

A test should pin down two things. Destroying a colored ball within 1.5 units horizontally of bigBossBall still counts toward the boss goal. A non-colored type such as a rock or UFO still does not.